When the FRAM overruling XML has no entry for a given FRAM address, the calibration code fails instead of carrying on. An address with no overruling entry should be left alone and processing should continue normally, so partial overruling files work without errors.

Right now the code builds an XPath query, "/BodeFRAMOverruling/FRAM[@Address='{0}']", for framAddress. It selects from docNav, calls MoveNext on the iterator without checking what it returns, and then reads the Address and Value attributes from framOverruleNodeIt.Current. If no FRAM element matches, MoveNext returns false and Current does not point at a matching FRAM element. The attribute reads and the parsing after them then work on the wrong node, or throw. So a missing entry either fails loudly or picks up empty attribute strings.

The fix is to check the result of MoveNext and return early when nothing matches. A missing entry then behaves like an entry that leaves the value unchanged, which matches the intent of the OverwriteFRAM false path. I return instead of throwing because an overruling file is optional per address. I still need to check that an early return from this method skips no cleanup or later work that the caller relies on. A test should feed in a document without the queried address and assert that no exception is thrown and that the FRAM value stays the same. It should also confirm that a matching address is still applied.